When the board refuses the Run command, the process stays in realtime priority class even though no streaming ever starts, so the whole machine can stay starved until the next run. Separately, when a stop reply arrives before the expected channel's frame, the single-sample path still reports success to the caller even though no sample was taken. The wizard then treats an empty run as a good one. Both paths should leave priority and the reported result correct.

Before sending Run, the code saves the current priority class into priorityClass and raises the process to REALTIME_PRIORITY_CLASS. The restore probably lives only in the continuation that runs when streaming ends. On the early-return paths, where RunCmd comes back false, the code only dispatches NackAction or StopAction and returns null, so the realtime class is never undone. I restore priorityClass right there, before the dispatch, in both places the failure can happen. I do that rather than moving the raise until after the acknowledgement, because the raise comes before Run is sent and so covers the command exchange too. In the sampling task, the do/while loop exits when either the expected channel arrives or stopRes is set. Yet endFunc is always invoked with true. I capture whether the loop ended without a stop reply and pass that instead. The stop branch still sets State.Run to Stop and the buffer is still discarded.

This means Samp1End and Samp2End will now see false when the user cancels mid-sample. That would pop the "TransmissionError" box over a closed wizard. So those handlers need to return early when the window is no longer visible. A test should check that a refused Run leaves the process at its original priority class on both paths. It should also check that a stop reply before the expected channel delivers false to the end callback, while a normal frame still delivers true.